When a cutscene plays, it leaves nothing in the scene: no object stands for it and no camera belongs to it. The colour grading used in the castle map needs a camera to act on during a cutscene. Each playback should own a single such scene, and replaying should replace the previous one, not stack them.

Today Play only records the type, resets mTimeLeft to cPlayTime and sets mActive and mStop. Nothing is instantiated, so other code has no object or camera to reach for the cutscene in progress. The camera colour grading manager now builds a grading object from the CameraColor bundle's LUTs. In the castle map it probably needs a cutscene camera to apply those LUTs to.

I'll keep a public reference, mActiveCRObj, to a GameObject named after the cutscene type. I parent it under this UI and give it a child "Camera" carrying a Camera component, so consumers can look it up by that child name. If Play is called again while an earlier scene is still referenced, I destroy that one first, so only one scene and camera remain once that destruction takes effect at the end of the frame. Whether the grading side finds the camera through this field or by the child's name still needs a look. A test should check two things: after two Play calls and the end of that frame, exactly one child with a "Camera" child exists, and its name matches the latest type.